Many test classes need to fire a form's Activated event by hand, because Xvfb has no window manager to do it. Today they reach into AddressPoolTests for this, or copy the reflection call themselves. That couples unrelated tests to one class. One shared helper is wanted instead.

AddressPoolTests carries a Friend Shared Activate that uses reflection to invoke Form.OnActivated. GroupPolicyTests calls it twice after a dialog's OK click so that the list reloads its grid. Other test classes do the same: ClientProfileTests, InterfaceTests, SiteToSiteVpnTests, ClientlessProfileTests and AnyConnectProfileTests. AaaServerGroupTests goes further and keeps its own copy of the reflection call. So a test about group policies depends on the address pool test class for something that has nothing to do with pools.

I'm moving the helper into the LabSession module as RaiseActivated. Other shared helpers already live there, such as QueryLab and AnswerMessageBox, and a module member can be called without qualification from every test. I'm naming it RaiseActivated rather than Activate so it doesn't shadow Form.Activate or read as if it really brings the window to the front. Every caller changes, including AddressPoolTests itself and the private Refresh in AaaServerGroupTests, which can then drop its Imports System.Reflection. The LabSession summary also gets updated to mention activation. Behaviour stays the same, so the existing assertions are the check that nothing moved.